When the pet exchange publicity list opens with no commodity type chosen, the first pet query goes out with a type of 0. It should go out with the default pet-name condition. Only later queries use that default, so the first page of pet results does not match the filter it should show.

In the Pet branch, the query value is read from mCurCommodityType into a local commType before the code checks for zero. When mCurCommodityType is 0, the default from GetDefaultConditionValue(eSpecialSearchType.Pet, eSpecialSearchConditionType.PetName) goes only into the field. So C2SQueryPetCommodities still receives the stale 0, and the default only takes effect on the next call. The comment above the block even records this behaviour. The simplest fix is to assign the default to both the local and the field in the zero case. I prefer that to dropping the local and passing the field, because it keeps the existing shape and the intent is plain. The base view UIExchangeCommodityView has the same pattern with commodityType, and its comment ties the field to IsThisTimeQuery, so it needs the same fix to stay consistent. I also need to update the comments in both places.

A test should cover three cases. First, with mCurCommodityType at 0, the first pet query must send the default value. Second, a non-zero type must pass through unchanged. Third, the value sent must equal mCurCommodityType afterward, which is probably what IsThisTimeQuery relies on when it matches responses. If the default is itself 0, the behaviour stays as it is today.